In the menu code that claims a controller and picks the active player profile, the local variables have meaningless names: tmpInt holds the index of the chosen profile in the saved player list, and tmpSceneObject1 holds the "start" prompt object. Readers have to trace each assignment to learn what these hold. Rename them so each one says what it stores. Behaviour must stay exactly the same, because this is a readability cleanup of code that selects the player profile and removes the start prompt.

The profile lookup first tries to find a PlayerInfo in Game.Instance.SaveData.Players whose GamerTag matches the signed-in gamer's Gamertag. It stores that entry's IndexOf position in tmpInt, or resets it to 0 in the catch. If nothing matches, it falls back to the "Generic Player" entry and takes that index instead. When a profile is found, the index goes into GameState.CurrentPlayer. So tmpInt is a position in the Players list whenever it is used, and I'll call it profileIndex. Further down, tmpSceneObject1 is the result of FindObject for "start", which is marked for delete once the menu has a controller. Naming it start mirrors the lookup string and the comment above it.

This is a pure rename. I keep the structure as it is: the try/catch, the fallback to the generic profile, and the null checks. The catch still resets the index to 0. A bigger refactor, such as pulling the lookup into a helper or removing the catch-as-not-found pattern, would change behaviour and needs its own review. Because these are locals, every use of them sits inside this method. Nothing outside the file depends on them, and no other file needs to change.

I only need to check that the new names don't shadow a field or another local in scope. In particular, "start" must not collide with a member called start in this class, which I still need to confirm. There is no new behaviour for a test to pin down. A build, plus a quick run through the menu with a matched gamertag, the generic fallback and the start prompt disappearing, is enough to confirm nothing moved.